When a WPF mouse button event is converted to a WinForms MouseEventArgs, the reported button reflects whichever button is currently held, not the one that was pressed or released. A right-click while holding left reports Left, and a release reports None. Events should report the button that actually changed.

Right now MouseButtonEventArgs2MouseEventArgs checks e.LeftButton, e.MiddleButton and e.RightButton in that order against MouseButtonState.Pressed. It keeps the first one that is pressed. This has two problems. With several buttons held, the fixed order decides what is reported, so a right press during a left drag comes through as Left. On a button-up the released button is no longer pressed, so the result is None or some other held button. Any handler that switches on Button gets it wrong.

MouseButtonEventArgs already carries ChangedButton, so I'll compare that against MouseButton.Left, Middle and Right and keep the same MouseButtons mapping. XButton1 and XButton2 still fall through to None, and the comment should say so. A test should fire a right-button down while left is held and expect Right. It should also fire a left-button up with nothing held and expect Left.